Tutorial view parts read extra numeric properties such as "x" and "0" from text, and on devices set to a locale that uses a comma as the decimal separator these values parse incorrectly or throw. Parsing should give the same result on every device, whatever the system language.

The code splits each additional property into a name and a value. When the split gives exactly two parts, it adds the trimmed name to a dictionary with `float.Parse` of the trimmed value. That call uses the current thread culture. Under a locale such as German or French, a value like "0.5" is either read as a different number or fails with a FormatException, so the tutorial layout depends on the player's device settings. The data is authored with a dot separator, so the invariant culture is the right way to read it. Changing the thread culture globally would hide the problem and could break formatting elsewhere, so I pass `CultureInfo.InvariantCulture` at the call site and add the `System.Globalization` import.

The same pattern also shows up in the arena matching controller and the arena pick service. Those `float.Parse` and `double.Parse` calls on `Value1` get the same treatment. The `uint.Parse` calls on `Value2` are probably harmless because they have no decimal separator, but they may be worth a later look. A malformed value will still throw, just as before. A test should set the current culture to one that uses a comma, for example "de-DE", and check that "x, 0.5" produces 0.5 under the key "x".